The race test world can build many track mechanisms and check that each one acts on the player who runs into it. Three kinds are still missing from it: the magic box that pushes a runner back, the spring seat that throws a runner up and forward, and the ghost that goes to and fro and haunts whoever it meets. Because of that, their effects on the player are not covered by the mechanism test at all. These three should be buildable in the test world and pass through the same run-into-it check as the other mechanisms.

The test world keeps a table of mechanism builders keyed by name, such as "OneTimeRoad" and "SlipperyGround". Each builder sets up a platform with an area of a given size, marks it with a PropsType through Passive, and fills in the fields that platform needs. The shared test, EachMechanismActsOnThePlayerThatRunsIntoIt, asks for a mechanism by name and waits for an effect. The magic box, spring seat and ghost have no builder, so they cannot take part. I am adding three entries that follow the existing pattern. For the box I use PropsMagicBoxPlatform with PropsType.MagicBox, and for the seat ObstacleSpringSeatPlatform with PropsType.SpringSeat.

Both of these platforms drive a Spine animation through a helper, so each gets a SkeletonAnimation and a SkeletonAnimationHelper. The helper goes into skeletonAnimHelper on the box and into SkeletonHelper on the seat. If those fields are left empty, the platforms would probably fail on a null reference once the player arrives. I have not confirmed that, and it still needs a look.

The ghost, ObstacleGhostPlatform, needs TransToMove, a left point, a right point and a speed. I move the mechanism's own transform. I make the two points children of its parent, 3 units on either side of RaceWorld.MechanismX, so they stay put while the ghost moves between them. Parenting them under the moving object would drag them along. I set the speed to 2. A haunting probably spawns a "GhostEffect" from the pool. An effect missing from the pool would likely break the run, so I add it to the pooled prefabs that carry DeadTimeOnFinal, alongside the other one-shot effects.

The test gets three new cases that each watch for something specific. For the box, "pushed back" is reached once the player's x drops below MechanismX minus 20. For the seat, "sprung" is reached once the player's y goes above 3. For the ghost, "haunted" is reached when the hits list is no longer empty. The box and seat conditions are tied to real movement, so a mechanism that only played its animation would not pass. For the ghost I rely on hits, because its effect is a hit rather than a change of position.